Every test suite that starts a fight fills in the character, mode, team and device for each slot by hand, and the copies have drifted apart. Some give pads to computer slots or to slot 0, one builds its own keyboard and another builds none, and the team test describes teams in a different shape. I want one shared way to describe the fighters a fight starts with, so that every suite sets up slots the same way the selection screens do.

Right now CpuTests, FighterTests, StageTests and MatchHost.Rules each loop over the slots and write playerCharacters, playerModes, playerTeams and teams on PermanentGameProperties. They disagree on the details. CpuTests and FighterTests give a "Pad" device to every active slot, even computer slots and slot 0, while StageTests skips slot 0 and MatchHost skips computers. CpuTests, FighterTests and StageTests each create a fresh "Keyboard" InputDevice for the menus, and MatchHost creates none. MatchHost also takes teams as a jagged array of member lists and works out playerTeams from it. That is four versions of one setup, and any fix has to be made four times.

I'll move this into a single static helper on TestHost, Slots. It takes the characters, how many of the last slots are CPU, and an optional team per slot, with each slot on its own team by default. Only human slots above 0 get a pad. The menu device comes from Scenes.Keyboard, which is probably the shared keyboard the start uses, and slot 0 gets the menu actions. The team lists are built from playerTeams, so the two can't disagree. I'm choosing per-slot team numbers over the jagged form because that is how playerTeams is stored. So Rules changes to take int[], and the TEAM_SHOOTOUT test passes { 0, 0, 1 }. CpuTests sets slot 0 to team 0 ahead of its own teams and still writes cpuLevels itself, since the helper doesn't know about levels. The existing fighter, stage, CPU and match tests should still pass once they go through the helper, which confirms CPU slots run without a pad.